This form has three drawing and feedback faults. The top-right corner of the title bar does not come out right, because that one piece is not drawn with the rest of the title bar. The white interior fill has the wrong height, so near the bottom border there is either a strip you can see through or paint over the border. The form also stays fully opaque while it is resized or live-moved, although MoveOpacity exists for that purpose. The title bar should render in full, the interior should meet the bottom border exactly, and the form should use MoveOpacity during a resize or a live move.

The title bar is built up piece by piece on titlegraphics: left, left1, the tiled centre, right1 and the icon. The far-right piece, ImageTopRight, is the only one drawn on g instead. It probably either gets covered when the title surface is composited or ends up out of step with the other pieces. Drawing it on titlegraphics at the same x position, this.Width - ImageTopRight.Width, makes it part of the same surface. The interior fill has a similar slip. Its height subtracts ImageBottomCenter.Width, but the bottom border's thickness is its Height. Because BackColor equals TransparencyKey, any shortfall shows through the window, and any overshoot paints over the bottom border. Subtracting the Height fixes both cases.

For opacity, the mouse-move handler repaints with DrawUI and returns early when neither size nor position changed. Past that point, a real move or resize is underway, so that is where I set Opacity = MoveOpacity. The condition matches the sibling handler: do it when MouseDownSign is not Title, which covers resizes, or when MoveShow is true, which covers a live move. A title drag with MoveShow false shows no live movement, so it keeps its opacity. I set it before the _ReSizeBegin event is raised so that handlers see the translucent state. It is set again on every move, which is redundant but harmless. MouseUp is supposed to restore the normal opacity; I still need to check that it does this for this form. I should also check whether this handler needs the same AllowChangeSize gating that the sibling gained.

Tests should sample the top-right title pixels and the pixel just above the bottom border, and neither should be the transparency colour. After an edge press and a drag, Opacity should equal MoveOpacity. After a title drag, Opacity should change only when MoveShow is true.